The river-correction check still reads each water vertex's height from its y component, but the water mesh's vertices now carry their height as an elevation value. The check should again confirm that rendered river vertices follow a varying surface.

The check gathers the vertex indices in the flowing surface's range of the shared triangle list, from firstIndex for indexCount entries. It maps each index to water.vertices[index].y and expects the spread between the highest and lowest value to exceed 1f. Now that the vertices hold their height in an elevation member, y is probably no longer the height, and it may not exist at all. The check then either fails to build or measures the wrong axis. Measuring the wrong axis could pass or fail for reasons unrelated to river heights.

The fix is to read elevation instead of y and leave the rest unchanged. The index slicing, the 1f threshold and the second expectation all stay as they are. That second expectation says "jarvi" and "meri" surfaces keep minHeight equal to maxHeight. I considered turning the vertex back into a position and taking its height from that. Reading the member that now means height is more direct. Other code that reads water.vertices with .y probably needs the same change and still needs a look. The check should keep pinning down two things: the height spread along the river range, and flat lake and sea levels.